The media study test fails on Mono. After the first click it shows a picture, and the next click loads another card while that picture is still loading. Mono's PictureBox refuses that second load. The test should behave as a real user would and pass reliably on Mono.

The test begins a deck of media cards: an image card, a sound card, a card with both, then "done". It clicks stNextButton and at once checks that infoPictureBox is visible and that its ImageLocation equals pic. Then it clicks again straight away. The picture probably loads asynchronously. Under Mono, the PictureBox rejects a new load while an earlier one is still running, so the fast second click breaks. A user never clicks that fast, so the fault is in the test's pacing, not in the app.

My plan is to hook infoPictureBox.LoadCompleted before the first click and set a flag in the handler. Then I pump the UI with Ui.Pump(1), up to 200 times, stopping as soon as the flag is set. The bound keeps the test from hanging if the event never fires. In that case the asserts run anyway, and any failure shows up there. I prefer waiting on the event to a fixed sleep, because it is both faster and more reliable. I should still check whether the combined image-and-sound card later needs the same wait.